The host's script runner cuts every line at the first '#', even inside quoted arguments, so a message like "Changed the sites of application #" gets truncated. Comments should only start at a word beginning with '#'. Also, "show" on a batch task page should print its task configuration.

Today Execute splits the line on '#' and keeps only the part before it, then matches quoted strings or runs of non-space. That makes any '#' a comment marker, inside quotes or inside a word. Scripts that pass text containing '#' to an applet, such as the outcome window's begin message, lose the rest of the line, including later arguments. I'll tokenize the whole line instead. A token is a quoted string, a word that does not start with whitespace or '#', or a '#' through to the end of the line. I keep tokens until the first one that starts with '#', then trim the quotes. A quoted "#..." still begins with '"', so it survives, and a '#' in the middle of a word stays in the word. An unclosed quote falls through to the plain-word pattern and keeps its quote character, which then gets trimmed.

ShowPage prints only the title and the controls, so a batch task page's saved setup is invisible. For an ITaskApplet I'll add a TaskConfig line before the controls. Tests should cover a quoted '#' surviving, a trailing comment being dropped, and the TaskConfig line appearing.